In the harmonics monitor, the labels and legends for voltage harmonics, interval harmonics and interharmonics follow the configured voltage harmonics source, for example phase-to-neutral. After that setting changes, the labels can disagree with the values still on screen. The labels should always describe the source of the data actually displayed.

Today the three label-building switches in the monitor each read Config.BasicSettings.VoltageHarmonics_Source directly. They pick the format string for the harmonic, interval-harmonic and interharmonic rows, such as HarmonischeSpannungUx_N for Ph_N, and they also set Legend2 and AllowChangeAnzeigeArt. So when someone changes the source in the basic settings, the next label build switches to the new wording. The rows and curves on screen probably still come from the earlier source until the monitor reloads its data. The class already tracks the source the current display was built for in QuelleHarmonische_old, so the labels should switch on that value instead of the live config.

I use that same field in all three switches so the labels, legend and the AllowChangeAnzeigeArt flag stay consistent with each other. Other places that read the config value directly still need a look, along with where QuelleHarmonische_old gets updated, so that the field changes at the same moment the data is reloaded. A test should change the source setting without reloading and check that the labels keep the old wording. After the reload, the new wording should appear in all three groups.